The lobby scene the player builds is missing several screens the game code expects. The Delivery and Vehicle Shop rooms have no panels, and the delivery's vehicle entry bubble does not exist. The tutorial holds only the "Lobby Ready" screen, though the game also asks for the Moving Mart, Daily Mission, steering, skill and in-game UI tutorials. There is no intro for a new user either, so tests have to add one by hand. The built scene should hold all of these, hidden until used, so that a fresh start plays the intro and every tutorial and lobby menu works as it would in the game.

Right now `Build` makes the Lobby node, the user name and the other lobby screens, and the modal dialogue. Its Tutorial node has a Background image and only "Lobby Ready" with sequences 1 and 2, which it hides before adding `GUITutorial`. Delivery and Vehicle Shop are made elsewhere, in the scene builder that adds `LobbyDelivery` and `LobbyVehicleShop` to bare children. So those components find no panel, and nothing holds the vehicle entry bubble that UIManager looks up. Any tutorial type other than Lobby Ready has no screen, and there is no Intro node at all. The tests get round this with their own intro helper.

I'll build Delivery and Vehicle Shop here instead, under the lobby, with their children in place before their components are attached. The components probably look their children up when they wake. Creating "Delivery/Panel" also creates "Delivery", so `LobbyDelivery` goes on the panel's parent, and the same holds for the shop. That means the other builder must stop creating those two nodes, or there would be duplicates with components on empty objects.

The bubble gets one entry per delivery slot, counted from 1 up to `Common.Globals.MaxDeliveryVehicleCount`. Each entry has an image, an icon and a rarity text. The bubble and the delivery panel start hidden, and so does the shop panel. I fetch the bubble by path once the entries exist, and give it its own component.

For the tutorials, six near-identical blocks would be noisy, so I'll keep a table. Each row holds a screen's name followed by its sequence labels. A loop creates "name/Sequences/i" for i from 1 up to one less than the row's length and then hides the screen. The row length matters because the screens have different counts: Ingame Steering has one sequence and Ingame UI has three.

The Intro gets a next button and three scene pages, all hidden, with `GUIIntro` added last. It goes on the canvas after the tutorial, which is where the test helper used to put it.

Once the intro is real, a fresh start plays it, so the test harness's `Start` has to build the scene, run some frames, and tap the intro's next button until the phase reaches Lobby. The skill and in-game UI tutorials pause the game, so the harness should mark them done by default and leave run-timing tests undisturbed. The steering tutorial, which does not pause, can still play as it would for a new user. The lobby tests then call `Start` rather than building the scene themselves. Tests should check that each tutorial screen shows its sequences one at a time in order, that the intro advances through its pages to the lobby, and that the delivery bubble has one entry per slot.